The start-read handler and the job classes around it are hard to read and search because of misspelled and misleading names. Examples are a "PreRed" actions flag, an "Archiv" data factory, a "Tempate" job method, a "Tranfer" job list and a "cylic" local. Delegates that enable the main form are named as if they disable it. There is also some redundant code, such as an extra list copy and needless parentheses. I want all of this tidied up with no change in behaviour, apart from the trace text that names the template method, which should carry the corrected spelling.

The handler works correctly today, but its names keep misleading readers. In the UI-unlock paths for DOM jobs and transfer jobs, a DelegateEnableMainFormWithContext pointing at EnableMainForm is stored in a local called disableMainForm. A DelegateEnableMainForm pointing at EnableFormsForAction is stored in disableMainFormWithWorkingContext. Both are invoked with true to re-enable the form, so the names say the opposite of what happens, and the second one also has the context part backwards. I will rename them enableMainFormWithContext and enableMainForm so each name matches the delegate type and the action.

The other names are plain typos. StartReadJob.PreRedActionsExecuted guards the one-time pre-read actions. RefreshActionJob.ArchivDataFactory is the factory that stop and start timer requests are matched against. ExecuteDoTempateJob runs template jobs. The job collection stores transfer jobs in m_TranferJobs, and the StopCyclicRead path uses a local called cylicJob. I will correct all of them. PreRedActionsExecuted and ArchivDataFactory are public members defined in other files, so their declarations and every use have to change together. In RefreshActionJob that includes the constructor parameters interalJob and archivDataFactory. The cyclic-read job also has its worker-argument locals tidied: eddObjecOmHandle becomes eddOmObjectHandle, and the tmp prefixes go. I also rename skipJob1 to skipCyclicJob, because it is the counterpart of the earlier skip logic for cyclic reads and the number tells a reader nothing.

There are a few small simplifications. In the snapshot of active cyclic jobs, srh.m_ActiveCyclicJobs.Values.ToList().ToArray() builds a list only to copy it into an array, so Values.ToArray() is enough. The result is still a separate array, so the snapshot meaning stays the same. The parentheses in (eddItemMenu).HasPreReadActions and (templateJob).MainForm add nothing, and I will drop them. I am keeping the work to renames and these local tidy-ups. Changing control flow or the enable and disable logic would mix a behavioural change into a cleanup.

One visible effect is in the trace output. The method name is written as a string literal, "StartReadHandler.ExecuteDoTempateJob()", in the PRE, POST and error traces. I will correct all four places so the traces match the new method name. Anyone filtering logs by the old text would have to adjust. This is an accepted consequence and not a regression. I could use nameof here, but the literal also includes the class prefix and parentheses, so a direct correction keeps the format the same. The DelegateDoJob construction in the template-job add path has to point at the renamed method.

The compiler finds the risky parts. Any caller that uses the old property names, or passes named arguments to the RefreshActionJob constructor, stops compiling, and I fix it. What the compiler cannot catch is reflection, data binding or serialization keyed on the property names PreRedActionsExecuted or ArchivDataFactory. I still need to search the solution for those names as strings. The message text "NullreferenceException occured" in the general exception branch is misleading and misspelled too, but I am leaving message content alone apart from the method names.

For verification, the solution must build cleanly and there must be no leftover uses of the old spellings. A test should confirm that pre-read actions still run only once when a job restarts after suspend, transfer or post-read. It should also confirm that StopRefreshActions and StartRefreshActions still match jobs by ArchiveDataFactory equality, and that template job traces show the corrected method name. A further check can confirm that the cyclic-jobs snapshot stays independent of later changes to the dictionary.